The annex screens currently produce each government annex report as a hand-built HTML page named like "IA-CQ-1_Rev_0.html" in the generated report folder. What is wanted is a real PDF document for each annex, produced by the report engine and named "<reference>_Rev_<revision>.pdf". It should carry the same details (annex type, reference, revision, country, generation time, the detail sections) in a form that can be filed and printed as an official document. The tests should expect the PDF files.

Today AnnexReport builds the report by hand. It fills a StringBuilder with an HTML header and a paragraph of reference, revision, country and generation time. It then writes one encoded table per DataTable in the details, or "None" when the table has no rows, titled with the matching name from Sections, and saves the result with File.WriteAllText as a ".html" file under getDocumentUploadPath(). I want to hand the details DataSet to a Crystal ReportDocument instead. I will rename each table to its section name so the engine lists it under that heading, set the header values as parameters, and export a ".pdf". I bound the renaming loop by the smaller of the table count and Sections.Length. The HTML code fell back to the table's own name for extra tables, and with this bound those tables keep their own names too. The country fallback to the raw code when no name is found stays as it is. The engine also needs a report layout with the matching parameters, which I still have to check for or add.

The communication job test has to follow the file name. An annex that is refused must leave no "VI-CQ-1_Rev_0.pdf" behind. A generated corresponding annex must yield "II-CQ-1_Rev_0.pdf" containing "CQB". The annex's own GenerateReport run must create "IA-CQ-1_Rev_0.pdf". The cleanup must delete the PDFs. Reading a PDF with File.ReadAllText may not show "CQB" if the exported text is compressed, so I should check that this assertion still holds.